The test fixture repeats the same process-handling code in several places. Draining a child process's output and collecting its exit code is written out twice, and killing and waiting for the stub server is written out twice. I want each of these done in one place, so later tests can reuse them and behaviour stays the same everywhere.

Right now `run` starts a process with redirected standard output, reads the output to the end, waits for exit, and returns the exit code. `herolink` does the same drain-wait-return sequence by hand on the process that `start(args)` gives it. The kill-and-wait of `server`, guarded by a null check, is also written twice: once at the top of `serve`, before a fresh stub server is launched, and once in `Dispose` before the temp directory is deleted. The copies can drift apart. For example, one path might stop waiting after `Kill`, which could leave the server holding files in `dir` when `Directory.Delete` runs.

I'll pull the drain-wait-return body into a static helper that takes an already-started `Process` and disposes it. Then `run` and `herolink` both pass their process to it. I'll put the kill-and-wait into a `stop` method that `serve` and `Dispose` both call. The helper takes a `Process` rather than start arguments because `herolink` gets its process from `start`, which probably sets its own start info. Reading stdout before `WaitForExit` must stay in that order so a full pipe can't deadlock the child. Behaviour should not change at all. The existing tests that go through `serve`, `herolink` and `run` are the check, plus confirming that `Dispose` still removes the directory after the server exits.